LicenseManager has gathered many alias members, such as ProviderName, ChartConfig, Settings, Licence and Preferences, that only forward to CurrentLicence, Distributor.Name and similar members. Callers use them inconsistently, which hides what is really read. The aliases should be dropped so every caller reads the real members directly.

In CatalogueEntryBase the constructor takes the provider name from configuration.ProviderName. Later the code checks configuration.ChartConfig.SuppressAvcsHoldings to decide whether UpdateConfidence becomes Warning. Both are thin aliases on LicenseManager: ProviderName returns Distributor.Name, and ChartConfig returns CurrentLicence. The block of aliases on LicenseManager is being removed, so these two reads have to point straight at Distributor.Name and CurrentLicence.SuppressAvcsHoldings. Behaviour stays identical because the aliases only forwarded. I'm not keeping the aliases as obsolete shims. The point is one name per concept, and a shim would leave the confusion in place.

Every other caller of the removed members has to move as well. The view models and the page code that read Licence, Settings, Preferences or InstalledProduct need updating. So does the startup code that sets NunoVersion and NunoBuildDate, which becomes CyrotoVersion and CyrotoBuildDate. The event aliases are going too, so any subscriber to those still needs checking. The compiler should catch whatever is left. A test should confirm the provider name still equals Distributor.Name, and that SuppressAvcsHoldings still sets UpdateConfidence to Warning.